The updater's main window code has built up noise that makes it harder to read and keeps the compiler warning. There are values that are never used: message-box results, the ExecuteNonQuery return values, and a copy of the config-file path. Objects are created only to be overwritten on the next line. A second connection string repeats the first one. Strings get .ToString() called on them, and there is a stray double semicolon. I want this tidied so the code says only what it does, with no warnings about unused variables. Behaviour, messages, log text and database calls must stay exactly the same.

The window's constructor and helpers do their work correctly, but the code carries a lot of leftovers. Every MessageBox.Show call assigns its result to a local MessageBoxResult named result that nothing ever reads. The two SMO script runners store ExecuteNonQuery's return in an unused abc. UpdateVersionToDb keeps an unused count from cmd3.ExecuteNonQuery(). CheckTypeDb copies _file into str for no reason. In two places a FileVersion is built with new FileVersion() and then overwritten at once by GetFileVersion(). Each of these either draws an unused-variable warning or makes the reader wonder whether the value matters, and none of them does.

The other main group is the .ToString() calls on things that are already strings: file and path from the directory enumeration, SourceDir, svr1 from Replace, the DataSource and address parameters, and probably tmpQuery and _userName too. For tmpQuery, assigning it straight to txtLogPatch.Text only compiles if it is a string, so the compiler will confirm that. String concatenation in C# already turns operands into text, so the extra calls add nothing. The catch in UpdateVersionToDb uses ex2?.ToString(). Concatenating ex2 directly gives the same text, and a null operand becomes an empty string, so the null-conditional guard can go as well.

In UpdateVersionToDb, tmpsqlCmd is built from the same literal pieces and the same address as conStr. I will drop it and open con2 with conStr. The connection text is character-for-character the same, so the second query still goes to the same server and catalog. The double semicolon after the SourceDir assignment goes too. I am deliberately not restructuring anything else. That means no using blocks around the connections and readers, and no changes to the empty catch blocks or the Environment.Exit flow. Those would change behaviour or error handling, and this task is meant to leave behaviour alone.

The edge cases to check are the points where removing a line could remove a side effect. MessageBox.Show stays as a plain statement, so the dialog still shows and still blocks before Environment.Exit. ExecuteNonQuery is still called, only without keeping its result. The only case I still need to confirm is FileVersion. If it is a struct or a plain class, dropping the extra new FileVersion() is invisible. If its constructor does work, I would be removing a call. I will look at its definition before relying on this. The str alias is a pure copy, so passing _file straight to File.Exists and StreamReader behaves the same.

Other files in the project probably get the same treatment. I will check any helper that returns tmpQuery, and the FileVersion and SqlPath definitions. I also need to make sure nothing outside this window referred to the locals I am removing. Since they are locals, nothing should.

This is a behaviour-preserving cleanup, so tests should pin down that output is unchanged. The main one is that the log text appended to txtLogPatch for successful and failed file copies, directory copies and script runs reads exactly as before, path included. The error line in UpdateVersionToDb should still contain the exception's text, and an empty string where the exception is null. A build with warnings enabled should no longer report unused variables in this file.